The intro coroutine and the sleep-effect timer in Unitor use terse, unclear local names: tt, maxf, mwts and sLoadTime. These make the timing logic hard to follow. It is the same logic that decides when the model appears, when attacking starts, when weapon trails switch on, and when the sleep effect fires. MainHero has the same problem in its sleep timer and skill-delay loop. I want these locals renamed to say what they hold, with no change in behaviour, so the timing rules can be read and maintained with confidence.

In _Start, a coroutine loop builds up Time.deltaTime in a local called tt. It compares tt against m_AttackDelay to move m_Stage from -1 to 0, but only once m_Animtor's object is active. It compares tt against delayShow (0.4) to show the model. It compares tt against maxf, the larger of the two delays, to collect every MeleeWeaponTrail child into mwts, set Emit on each, and break. Later in the file, the sleep logic copies m_SleepLoadTime into sLoadTime before adding deltaTime. That lets it fire the effect only on the frame where the timer crosses m_SleepEffectTime, and then it rolls a new 8 to 10 second threshold. The comments already explain all of this, but the names do not.

I am renaming only. tt becomes elapsed, maxf becomes introTime, mwts becomes trails, and sLoadTime becomes lastLoadTime. I could pull the intro timing into a helper, or fold the two m_Stage checks together. They look redundant, since both require elapsed at least m_AttackDelay and m_Stage at -1. They differ, though. The first check also requires the animator to be active. The second runs right after SetActive(true), so it covers the frame where the model has only just appeared. Merging them risks a subtle ordering change, so I am leaving the structure exactly as it is.

Every comparison has to survive unchanged. That means the >= on m_AttackDelay, delayShow and introTime, and the <= / > pair that catches the sleep threshold crossing. In MainHero the sleep local gets the same name, lastLoadTime, so the two copies of that pattern read alike. The same file's waitSkillDelay gets descriptive names as well: seconds, sinceHit, rounds and labelScale. Its doc comment needs updating too, because it refers to the old parameter tt. I should grep for any remaining uses of the old names in the edited scopes, because a missed one would no longer compile.

Since behaviour must not move, a test should pin down the existing timings. With an attack delay of 1.5 the intro ends at 1.5 s, and with 0.2 it ends at 0.4 s. Trails should emit only after the intro ends. The sleep effect should fire exactly once per crossing.